The XYTP frame heatmap sample produces a BGR8 image with red and blue swapped. Hot areas show up as blue and cold areas as red. The heatmap should show its colors correctly when the buffer is read as BGR8, as its name and log message say.

Right now the per-pixel loop computes red, green and blue for the pixel at offset ((y * width) + x) * bytes_per_pixel. It then writes red to byte 0, green to byte 1 and blue to byte 2. The comment above those writes even admits that byte 0 gets red although BGR8 stores blue first. Any viewer that reads the buffer as BGR8 therefore shows the red and blue channels exchanged. That inverts the meaning of the heatmap.

The smallest honest fix is to write blue to byte 0 and red to byte 2, keep green at byte 1, and reword the comment to match. I could instead relabel the image as RGB, but the log line says "Create BGR heatmap" and other code probably builds or saves the image as BGR8, so the layout should follow that. I still need to check whether other samples or consumers relied on the swapped order, for example by compensating downstream. A test should pin down that a pixel mapped to pure red lands as bytes (0, 0, 255) at its offset.